When the archive database is upgraded from the old messages table to the new layout, each message keeps its caller details but loses its subject and its deleted and secure flags. After the upgrade, archived voicemails show no subject and are no longer marked as deleted or secure. The upgrade should carry these fields over. Separately, the alias and full-listing queries should release their reader and command even when they find no rows.

The migration copies rows from messages into messages2 with an INSERT … SELECT that names its columns explicitly. The list includes filename, arrivaltime, seen, fromaddress, toaddress, toalias and the rest down to bytes. It leaves out subject, deleted and secure, so those columns come out empty after migration. I add those three names to the insert list and to the select list, in the same order in both, because the statement matches columns by position. I keep the explicit column list rather than switching to SELECT *, since the two tables probably do not share an identical column order. The test that builds an old-style table should include subject, deleted and secure values. It should check that the migrated alice row still has its CallerAni, and also its Subject, Deleted and Secure.

Both query methods return early when reader.HasRows is false. That early return skips disposing the SQLiteDataReader and the SQLiteCommand, which probably leaves a statement open on _connection. I dispose both before that return. Using blocks would be tidier, but the methods dispose elsewhere by hand, so I match that style here.